The game start popup script is hard to read. It has explicit `(bool)` casts on Unity object checks, a redundant `base.` qualifier, and named `value:` arguments on every `SetActive` call. This makes the file look unlike the rest of our Unity code and harder to maintain. Please clean up these expressions into idiomatic Unity C# without changing how the popup opens, closes, or shows stage buttons.

Today `OnEnable` guards each use of `canvasGroup` and `gameStartPopupTrans` with `(bool)` casts. It sets the alpha to zero and fades to one. It also sets the scale to 0.9 and tweens it to one with `Ease.OutBack`. `Close` deactivates the object through `base.gameObject.SetActive(value: false)`. The stage-button loop toggles `inActiveBtnObjs` and `activeBtnObjs` with named `value:` arguments, depending on `PlayerInfo.Instance.IsClearStage(i + 1)`. None of this is wrong, only noisy. A UnityEngine.Object already has an implicit bool conversion, and that conversion honours Unity's destroyed-object semantics. So writing `if (canvasGroup)` calls the same operator the cast does, and the null/destroyed handling stays identical. Dropping `base.` is fine because this class does not hide `gameObject`. Positional `SetActive(true/false)` binds to the same single-parameter method.

I keep the four separate if-blocks rather than merging the duplicate checks on each field. Merging would be tidier, and it would not reorder the calls. The aim here is a purely syntactic cleanup, with the fade and scale sequence left exactly as it is. Nothing else needs to change. There is no behaviour to test beyond confirming that the popup still animates in, closes with its sound, clears `backButtonAction`, and shows the right locked or unlocked buttons per stage.